In a public duel, pressing Escape during the race opens the same pause menu as a practice race, including its "Quit race" button. Quitting a duel mid-race is the wrong choice there: the duel is against another player's race and counts toward the duel ranking, so leaving it should be an explicit surrender. The duel's pause menu should offer Surrender instead of Quit race. Practice races keep Quit race and show no Surrender. After the player resumes and finishes, the duel should still be ranked as before.

Today the public duel test starts the duel, lets the race run to the end, then taps through to the duel ranking, and only checks the first and last screens. It never opens the pause menu, so nothing stops a duel from reusing the practice race's "Quit race" button. Job 60 asks for a Surrender option in the duel's pause menu. That makes the pause menu depend on what kind of race is running, which is probably a flag or mode the race screen gets when it is loaded for a duel. I still need to check where the menu is built.

I am extending the existing duel test instead of writing a new one, because it already goes through login, the Public Duel board and the race start. After Space it waits 200 frames, presses Escape and takes a screenshot. The test then expects a Button at 848 698 160 60 labelled "Surrender" and no "Quit race". Next it taps 512 120, which I take to be Resume, and lets the race run 1060 frames. The ranking tap follows as before, so the public_1 label moves to the third screen. Resuming has to leave the race timing intact, because the log assertion still expects sendduel with a won result and the board still shows 10 points.

The other case is practice. Its pause test should now assert that "Quit race" appears and "Surrender" does not, so the two menus cannot drift into each other. What Surrender actually does, such as recording a loss, is not covered here and probably needs its own test.